Equals on this event-subscription entry compares Function with ==, which is reference identity for that plain class. Two entries whose Function objects are equal but separate instances are therefore treated as different. Entries should compare Function by value, matching how the other fields already compare.

Right now Equals checks Function == d.Function. The comment above it says Function is a plain class compared by reference identity, so two entries with equal but distinct Function instances come out unequal. EventType, the pointer refs, Guid and ObserverType all compare by value. The same reference-identity pattern (==, (object) casts, ReferenceEquals) shows up in many sibling Ebx types, and those get the same fix. I want a null-tolerant value comparison, so I use object.Equals(Function, d.Function). It handles either side being null and otherwise calls Function's own Equals. Rewriting as Function.Equals(d.Function) would throw on null. Adding an == overload to the Function type would be a wider change.

This only helps if Function's type actually overrides Equals, which I still need to check. GetHashCode should probably hash Function consistently with this. The existing comment's mention of lists and Function being compared by reference becomes partly stale and should be updated. A test should build two entries with equal but separate Function instances and expect them to be equal. It should also cover one or both Function values being null.